Several game-flow bugs in the boat chase game need fixing. A game meant to last five days runs one extra day before ending. Pressing Escape on the game-over screen returns to the menu with time still frozen. Resuming from pause in the inspection scene runs at full speed instead of its usual half speed. Enemy and friendly boats can drift past the sideways edge of the play area. Days should end on time, time should flow after a game ends, pause should resume at the right speed, and boats should stay in bounds.

Right now both scene managers end the game only when `Global.numOfDaysPassed > Global.numOfDaysPerGame`, and a comment admits this takes one more rollover than the day count. The fix is `>=` in both managers, which the comment says must stay in step. The reset that runs when Escape is pressed after game over restores the globals but never restores `Time.timeScale`, so the menu opens with time at 0. The existing test hides this by setting `Time.timeScale = 1` by hand. I would rather reset the scale in the managers' reset block than in the menu, so any later load starts clean. The inspection manager's unpause sets the scale to 1. Since that scene runs at 0.5, resume should go back to 0.5. The inspection test then has to press space twice, to pause and resume, and still see days pass at half rate.

Boats leaving the x bounds need a check alongside the existing z handling. That code probably lives in the boat scripts, which still need a look. The test should place an enemy at x 100.5 and a friendly at -100.5, then expect each pulled back inside ±90 to ±99 after one frame.

In the scene setup, the player should be created before the manager, so in a frame with Escape the manager's resets run last. The restart test should press Escape, reload, and confirm the game-over text is gone. The day test should pin the boundary tightly: still "4 / 5" and no game over at 7.82 s, then game over and "5 / 5" 0.2 s later. After Escape it should see the menu with time scale 1.